Syncing the user's prescriptions from the server breaks when the service leaves any of the five lists in its response null. Today, instead of syncing whatever lists do have entries, the view model fails on the null list. There is a second problem: the saved refresh time for this sync (API id 149) can move forward before the new prescription rows are stored locally. If storing them then fails, those prescriptions are never requested again. A null list should count as empty. The refresh time should only advance once the rows it covers are safely stored. The same fix is needed in the other prescription view models that use this logic.

Right now the method calls GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync and then checks five lists: ObjMyMedicinePrescriptionList, ObjMyPrescriptionAttachmentsList, objPreAttachmentDeleteList, objMyPrescriptionUpdateList and objMyPrescriptionDeleteList. Each pair reads Count first and only then tests for null. That order is backwards. A null list throws a NullReferenceException before its null test runs, so the guard never protects anything. One null list from the service aborts the whole sync when no earlier list in the guard has entries, even when a later list holds real work. The same reversed test appears again in the inner check that decides whether to write lastupdateddate.

The fix for the guard is to swap each pair so the null test comes first. With short-circuit &&, a null list then counts as "no entries" and the remaining || branches still get evaluated. This changes no meaning for non-null lists. It only removes the crash.

The ordering problem is separate. Inside the block, the code sets lastref.lastupdateddate from ObjMyMedicinePrescriptionList[0].RefreshDateTime and calls UpdateLastRefresh. Only after that does it await InsertMyPrescriptionsbyUserIdListAsync. If the insert throws, the stored timestamp has already advanced, so the next request asks only for newer data and the failed rows are lost. I considered wrapping the timestamp write in its own try, but that would not stop it from running before the data is stored. The simple fix is to run the insert first and the timestamp update second. A failed insert then leaves the old refresh time in place, and the same batch comes back on the next sync. The insert still runs before the per-list try blocks for deletes, updates and attachment deletes, so the existing insert-then-delete order is unchanged. One view model states this outright: a record in both the insert and delete lists ends up removed.

There are edge cases I need to check. The insert now runs whenever the outer guard passes, and ObjMyMedicinePrescriptionList can be null when only another list has entries. Before, that case never got this far, so I need to confirm that InsertMyPrescriptionsbyUserIdListAsync handles a null or empty list. Re-fetching after a failure also means the insert will probably see rows it already stored, so how it treats duplicates needs a look as well. The conditions inside the later try blocks still read Count before the null test. They sit in their own try, so a null there is caught locally, but they are worth reviewing next. Several other view models repeat this logic, the Schedules one and two under Prescriptions, and each needs the same reorder.

Tests should cover three things. First, a response with a null ObjMyMedicinePrescriptionList and a non-empty delete list should still process the deletes without throwing. Second, a response with new prescriptions where the insert fails should leave the lastrefreshapi entry for id 149 unchanged. Third, a successful insert should advance lastupdateddate to the first row's RefreshDateTime.